On an uphill putt that doesn't travel along the world z axis, such as one straight along x, the ball and the putting guide don't stop where they turn back. They should stop at the turn-back point whatever direction the putt is aimed.

When the ball crosses the break point, BallCtrl tells whether it has reversed by multiplying the current velocity v by oldVelocity. A negative product means the first reversal, which cuts the spin budget to 30%. In the non-x branch, both values come from rb.velocity.z. So when the putt runs mostly along x, z velocity stays near zero or changes sign for the wrong reasons, and the ball rolls back instead of stopping. The same z-only reading sits in PuttingGuide, so the guide has the same problem.

The fix is to project velocity onto the line from start to the hole, which is Vector3.Dot(rb.velocity, _hole_up.position - startPosition). I apply it both where v is computed and where oldVelocity is saved, because the sign test only means something if both use the same axis. I keep the x branch as it is. The direction vector is not normalized, but only the sign of the product matters, so the scale doesn't. I also update the comment. PuttingGuide gets the same projection using m_holePos - m_startPos. The test tilts the green upward along +x and checks that both the guide and the ball end within 0.2 of the farthest x they reached.